The PIPOHD check fails when the pipeline object's own geometry is missing or invalid. It filters UNSARE areas for validity but still calls spatial tests on the pipe geometry, so it can throw or give meaningless results. Such pipes should simply be skipped against UNSARE areas.

Right now the PIPOHD check builds listCheckUNSARE from every UNSARE in the tree that is an area (PRIM.A) and has a valid geometry. For each one it calls s57Object.FRID.Geometry.CoveredBy(...) and related tests. Nothing checks the pipe object's own geometry. If that geometry is null, the call throws a null reference. If it is invalid, the topology operation probably throws or returns nonsense. So one bad pipe feature can break the check or produce false findings.

I'll add the same guard used for the UNSARE geometry, (s57Object.FRID.Geometry?.IsValid ?? false), to the Where predicate. When the pipe geometry is null or invalid, the list comes out empty and the loop does nothing. Putting it inside the predicate, rather than in a separate early return, keeps the change small. The PIPSOL check has the same pattern, so it gets the identical fix. A test should use a pipe with null geometry and one with invalid geometry next to a valid UNSARE area. It should show no exception and no UNSARE-based result. Valid pipes should behave as before.